Under Mono, the lighting library's table of command builders fails to build whenever an already-loaded assembly cannot list all its types, such as the lighting window's WPF assembly. The table should still build from the types that can be loaded, so programs and tests work without a pre-warming workaround.

Today, Init builds the table of NuvotonCmdBase subclasses on first use. It calls GetTypes on every assembly in the current AppDomain. GetTypes throws ReflectionTypeLoadException if any type in an assembly fails to load, which happens under Mono for an assembly whose types need WPF. One such assembly aborts the whole scan, so no builder is registered. The test project works around this by touching NuvotonCmdUtil from a custom xunit framework before any test runs, which is fragile.

I'll catch ReflectionTypeLoadException per assembly and use its Types array, dropping the null entries for types that failed. That keeps every loadable type, and our subclasses are never the unloadable ones. Skipping the whole failing assembly would be simpler, but it could drop builders that live there. With this in place the TestSetup framework becomes redundant and can go. A test should run the first use in a fresh AppDomain after loading CreatorMysticLight, and check that GetNuvCommand(3) still gives a V3 builder.